On hosts that do not use Windows path conventions, layout templates under layout/definitions are not found. This holds for the default template path and for the per-app path when an appId is given. Template lookup should resolve the same way on any host.

The template path is built by passing a virtual path to HostingEnvironment.MapPath. That path is written with backslashes, as in "~\\layout\\definitions\\{id}.tpl" and "~\\{appId}\\layout\\definitions\\{id}.tpl". Virtual paths are URL-style, so forward slashes are the correct separator. Backslashes may work on IIS only because it tolerates them, and other hosts or runtimes probably do not. The fix is to write both virtual paths with forward slashes and let MapPath produce the physical separator. I am not combining with Path.Combine on a physical root, because MapPath already handles the tilde root and per-app virtual directories.

The jsonFileName formats and the tenantId logic stay untouched. Other MapPath calls in the project that use backslash virtual paths still need a look. A test should confirm that both the default id and the appId variant map to an existing .tpl file. It should also confirm that the correct cache JSON name is chosen in each case.